Many test suites start the game through their own small wrapper around Play.Start. Each wrapper marks the day's bonus as already collected, so the game opens on the title screen. Play.Start with no setup already does this, but the overload that takes a setup action does not. Any test that calls that overload directly, without copying the bonus line, would start on the daily bonus instead of the title. The online tests carry one of these copies. Starting from the title should be the single default for every start, however a test sets up its saved progress.

In the online tests, a private static Start(Action saved) sets PlayerData.nextCollectStampTime to TimeManager.GetTargetDateTime(86400).ToString() and then runs the caller's setup. Many tests in the file go through it: the Facebook login and score posting tests, the Play Games sign-in, the review prompts, the day actions and the distance actions. Play.Start with no action does the same stamping. Play.Start(Action, ...) only creates a Host on a fresh save, runs saved() and starts the scene. The store, mission and run suites each keep their own copy of the same line, and the menu tests repeat it inside their setup lambdas.

So the real issue is that the two Play.Start overloads disagree. One lands on the title and the other leaves the daily bonus due, and every caller has patched over that. The duplication is the symptom. I want the stamp to live in one place: Play.Start(Action, ...) sets nextCollectStampTime right after the Host (and so its save) is created, and before it calls saved(). The no-argument overload can then pass an empty action. I considered keeping the per-suite wrappers, or adding a separately named "start on title" helper. Both leave the bare overload as a trap for the next test that calls it, so I'd rather fix the overload itself. Its comment should say it starts on the title.

Ordering matters. The stamp has to be written after new Host(...), so it goes into that host's save. It also has to come before saved(), so a test that wants the bonus to show can still overwrite nextCollectStampTime in its setup. I need to check the project for any caller of Play.Start(Action) that currently relies on the bonus being due. Such a test would now land on the title, and it would need to set the stamp explicitly. The DayActionCompletesByDaysSinceFirstLogin case only sets firstTimeLoginDate, and it never sets the bonus stamp, so it should behave the same.

Here the change is mechanical. I delete the private Start and call Play.Start directly with the same setup lambdas. The other suites follow the same pattern. Store tests lose their wrapper. Mission tests keep their wrapper for the random seed but pass saved straight through. Run tests pass saved, or an empty action when it is null, because Play.Start calls saved() unconditionally. The menu tests drop the stamp line from their lambdas.

The login test clicks LoginFacebook, and the game then subscribes loginSucceededEvent to FacebookManager.sessionOpenedEvent before requesting permissions. If that path runs more than once in a process, the handler could stack up. I'll unsubscribe before subscribing there too, so repeated logins fire it once.

On tests: the existing online tests are the main check. They must behave exactly as before now that the stamp comes from Play.Start. Examples are the pending score posted on login and the one below the best left unposted, the review prompt after the fourth game, and the distance actions per thousand metres. For each test, the thing to pin down is that a start with a setup action ends on the title state and not on the bonus screen. The other suites act as a broader regression check for the moved line.